This screen refreshes its products through the product provider on load and on a later retry. It can show stale data from an earlier fetch. The provider's update method now takes a flag to force a fresh API call, so it should always fetch fresh data. The screen also has to build against the current resources namespace.

In ViewDidLoad the controller calls productProvider.Update() and then parses deliveryDate. It calls productProvider.Update() again in an else branch further down. The provider's Update method probably now takes a bool that forces an API call. The new DashboardCarouselItems calls Update(forceApi), which suggests this. A parameterless call either no longer compiles or may serve cached results. This screen needs current data, so I pass true at both call sites rather than threading a flag through from callers. Nothing here seems to want cached data. The Galtatia.iOS.Resources import should become Grocery.Resources. I still need to check that the strings this file uses exist under that namespace.

I don't add a guard on provider.State() like the carousel has, because the existing call sites didn't check it either. A test should confirm that both the initial load and the retry path call Update with true.